In StartUp, the single-instance check stores the Mutex constructor's ownership result in a variable named isRelease. The name suggests a release build or a released lock, when the value really means this process created and owns the mutex. The name should say that.

StartUp builds a named Mutex from the assembly's GuidAttribute value, asking for initial ownership. It receives the out flag telling whether this process created it. The existing comment already explains that the flag is true only for the process that created and owns the mutex. The variable, though, is called isRelease, which reads like a build-configuration or lock-release flag. The check that shows the "already running" MessageBox tests !isRelease, and that reads oddly next to the comment. I am renaming the local to createdNew, which matches what the Mutex constructor's out parameter means, and updating the comment to use the same word.

This is a local rename only, so behaviour does not change: the same guid names the mutex, and the same negated check controls whether the warning is shown. Nothing outside StartUp can refer to this local. No new test is needed beyond confirming that a second launch still shows the message.